Assigning a list to a slice of itself gives the wrong result. Any negative step reverses the whole list, and any other step leaves it as it is. Start, length and step are ignored. This self-assignment should behave like assigning any other source sequence to the same slice.

Right now, when `srcObj` is the same object as `list`, the slice-assignment path never consults start or length, and uses step only for its sign. A negative step calls `list.Reverse()`, and any other step writes each element back onto itself. So a partial or strided self-assignment produces a result that has nothing to do with the requested slice. The shortcut exists because enumerating a List while writing into it would change what is being read, and could throw. That same concern can be handled without a special case: I snapshot the list into a new `List<Aspose.OCR.LayoutOutput>` and let the ordinary enumerable path consume the snapshot.

I drop the `else` so the normal path runs in both cases. A bare block remains after the `if`. Length mismatches and negative steps then follow whatever rules the general path already applies. The sibling generated wrappers for other element types need the same edit, including those that had an early `return 1`. Tests should cover a partial slice with a positive step and one with a negative step, and compare each against the same assignment from an equal but separate list.